There is no test that a construction contract, once deleted, stays out of the contract-name choices when a new contract evaluation (合同评价) is started. A project that saves a contract, deletes it and then saves another should, after starting again, see only the surviving contract offered under 合同名称. If deleted contracts ever show up there, users could evaluate a contract that no longer exists. I want a test that pins this behaviour. The existing test that sets up the same save-delete-save sequence of contracts should share that setup rather than have it copied.

The cost-ledger test near the end of the file builds its setup inline. It opens MODULE.SGHT as the concrete GEPSSGHTFrame under context 3 and loops over "HT90X" and "HT90Y". Before the second name it calls Delete. For each name it calls NewBill, sets MC on the ~HTID master record, calls LogCommand and asserts that Save(null) succeeds. The new evaluation test needs exactly this sequence with other names. A second copy would be noise, so I am moving it into a private static helper that takes the first and second contract names. The existing test then calls it with "HT90X" and "HT90Y", and its assertions stay untouched.

In the helper I cast to GEPSBillFrame rather than the SGHT-specific frame. Delete, NewBill, LogCommand and Save are the only members used, and they are probably all available on the bill-frame base. I still need to check that, and that the cast holds for MODULE.SGHT. Removing the cast to the concrete frame also drops the fully qualified reference to the SGHT module type from the test. The loop checks `LName == ASecond`, so Delete runs only before the second save. If a caller ever passed the same name twice, it would delete before both saves. That doesn't matter for the two fixed pairs I use.

For the new test I use fresh names, "HT94X" and "HT94K", so it does not collide with data other tests leave behind. After the helper runs I call Restart, the same "starting again" step the ledger test relies on. That way the dropdown is built from persisted data and not from anything cached while the contracts were edited. Then I open MODULE.HTPJ under context 3 as a GEPSBillFrame, call NewBill, and read the drop-down items of grgBillInfo at GetDropDownItems(1, 2), which the test comment describes as bill-info row 2, 合同名称.

The assertion compares the items' Key values with a sequence holding only "HT94K". That checks more than the absence of the deleted contract: it also checks that the surviving contract is offered and that nothing else appears. That exactness depends on the dropdown listing only contracts of this project and on no other test having saved contracts in context 3 before this one runs. I need to confirm that against how the test data is reset. If it is not reset, I would have to compare with a filtered or relative expectation instead.